The statue enemy syncs its movement sound to clients using bare byte values: 0 means it stopped moving, 1 means it started. The host send and the client receive in ClientPlaySound each hard-code the same numbers. Nothing ties the two sides together, so a later edit to one side can leave clients playing or stopping the wrong sound. The sync should use the same named sound indexes the other melee enemies are moving to.

EnemyStatue's movement sound has two parts. When movement starts on the host, it plays the move sound and foot pre-step audio, sets moveSoundPlaying, and calls SyncSound(1). When movement stops, or when movement or animation is disallowed, it stops the sounds and calls SyncSound(0). On the client, ClientPlaySound branches on data[0]. A 0 stops the sounds if moveSoundPlaying is true. A 1 starts soundMoving, but only if it isn't already playing. The numbers mean something only because both sides agree on them by hand. Interceptor, Teleporter, TeleporterShardLord, TentacleRanged, Leaper and GiantMage are all switching to named SoundIndex_ constants for the same pattern, so the statue should do the same.

I'll name the two values SoundIndex_StopMoving and SoundIndex_StartMoving and use them at all three send sites and both receive checks. The values have to stay 0 and 1, because otherwise wire behaviour changes for mixed clients. I still need to check that these names don't collide with constants on EnemyBeneathMelee or its bases, since the other enemies' SoundIndex_ names may be declared there. The moveSoundPlaying guards stay as they are; only the compared values change. A test should sync a start and a stop from host to client and check that the client starts and stops the move sound. It should also check that a repeated start while the sound is already playing is ignored.